When a product's configurable properties are loaded a second time, for example on reload, the same BLE feature names show up twice per environment/preset. Each load should give a clean mapping that reflects only the current program's properties, with no duplicates.

LoadConfigurableProperties first runs the base load, then walks sfProperties. For each BLE-enabled property it adds the feature name to a per-preset string array inside BleFeaturesPerEnvironment. When a presetKey already exists, the array is copied into a List, the name is appended, and the array is stored back. Nothing ever clears the outer dictionary. A second call for the same or a different programId therefore appends onto entries left by the earlier load. The old comment even records that loading twice adds the same name twice.

The fix is to clear BleFeaturesPerEnvironment once, after the base load and before the loop. Another option is to skip names the array already holds, but that would still keep stale entries from a previous programId, so clearing is better. I will also trim the comment, since the duplication note stops being true. A test should load twice, or with two different program IDs in turn, and check that each preset holds each feature name exactly once and only for the latest load.